When a document is taken over into another, for example an order converted into a delivery note, the new document comes out already marked as completely processed. Opening a converted invoice afterwards asks "Das Dokument ist bereits erledigt. Trotzdem bearbeiten?" although nobody finished it. The source document should be marked done according to the user's answer, and the newly created document should stay open.

Right now `Process` books stock out when `StockUpdated` is not set. For the booked doc types 30, 35, 45, 50, 55 and 59 it also generates the voucher. After that it always calls `UpdateStatus(true)`. The conversion path probably runs `Process` on the document it has just created, so the target is flagged `CompletelyProcessed` at once. That explains both the wrong flag on the new delivery note and the "bereits erledigt" prompt when the converted invoice is edited before its voucher is generated. Whether a document is done is a decision for the caller: for the source it depends on the "nicht komplett erledigt" question. Giving `Process` another parameter would make its already long boolean list longer still. So I am removing the `UpdateStatus(true)` call and updating the summary to say that callers set `CompletelyProcessed` themselves. I still need to check every caller of `Process` and of the short overload that returns `Process(true, false, false, false)`, and add an explicit status update wherever a document really is finished there.

The invoice test expectation changes to no message text at all. A new test pins down the order case. It creates an order (type 15) with A1 x 5 and converts it to a delivery note (type 25), setting only 3 for delivery. It asserts that the "nicht komplett erledigt" question appears. Ordered by `IdDocType`, the expected flags are "1|0": the order is done, the delivery note is open.